Two of the K6 tests for the opening-balance form repeat the same sequence almost word for word. First they export through the form's export path, then they empty SODU_DKY, then they import the file back through the form's import path. The only difference is that one test alters a value in the exported table before saving. This duplication makes the tests harder to read, and any later fix to the round-trip steps has to be made twice. The sequence should live in one place, and the two tests should keep checking exactly what they check now.

Right now K6_ExportThenImportGivesTheSameRows and the overflow test that follows it each build their own clsExcel. Each calls GetDatToExportExcel with an empty string, wraps the table in a DataSet, and gets the type table from GetDataType. Each then calls saveDataToExcel and flush, deletes everything from SODU_DKY, sets the private filImport field by reflection, and calls NewTask. The second test also sets NO_DKY in row 1 to 1e19m before the table goes into the DataSet, so that the value overflows the column. Every other step is the same in both tests, and only the first test has comments explaining what each part stands for.

I want a private static helper that takes the form, the file path, and an optional edit to run on the exported table. The edit has to run after GetDatToExportExcel and before the table is added to the DataSet and saved, because that is exactly where the second test changes the row today. An Action<DataTable> that may be null is the lightest way to express this. The first test passes null, and the second passes a lambda that sets Rows[1]["NO_DKY"]. I considered returning the DataTable and letting each caller finish the work, but that would split the save-empty-import sequence across the helper and the callers again. A boolean "corrupt" flag would tie the helper to one particular edit.

The order inside the helper must stay exactly as it is now. Export comes first, the delete runs only after the file has been written and flushed, and the filImport field is set before NewTask runs. Both tests call this while the form is shown inside their using block, so NewTask still runs on the form's thread just as before. The helper should not call Show or dispose the form. The form's lifetime stays with each test.

I'll move the explanatory comments into the helper's summary, since they now describe one shared procedure. I'll keep the "more digits than NO_DKY holds" note next to the lambda in the overflow test, because that is where the reason for the edit matters. Nothing outside this test file needs to change. Call, F, and Sql are existing helpers and keep working as they do.

The assertions stay as they are, and they are what pins the behaviour down. The first test still expects dgrNhapSoDu to show 3 rows after the import. The second test still expects that "Nhập thành công !" is never shown and that SODU_DKY is empty afterwards. If both tests behave as before, the helper reproduces the old inline sequence, including the point at which the edit is applied.